The quest sheet builds its three marker slots by hand. It makes a plain GameObject for each slot and attaches a bare Text with no setup. Other screens now build their UI pieces through a shared routine. The quest sheet should do the same so its slots are built consistently, and the quest it holds should stay out of serialization.

Today QuestSheet pads questSlot up to three entries. For each one it makes a plain GameObject named "QuestSlot" plus the index and parents it to the sheet. It then adds a child "QuestSlotText" carrying a bare Text component with no initial string. Other UI classes such as InvInterface, WorldSpaceGUI and the Quests markers are moving to MainGUI's Child and AddText helpers. Child probably gives a RectTransform and resets the local position. So I'll have the quest sheet call MainGUI.Child and MainGUI.AddText with an empty string instead of building the objects itself. That keeps the slot and text names the same and keeps the QuestSlot component on the slot.

myQuest is runtime state set when the sheet opens, not something the inspector should keep, so I'll mark it NonSerialized. That matches what InvInterface does with its item fields.

A test should check three things:
- padding still stops at three slots;
- each slot has a child text object with empty text;
- slots that already exist are not duplicated.